Picking a class phrase by tag reseeds Unity's global random generator, so every Random call anywhere else in the game becomes predictable and tied to the phrase counter. Phrase selection should stop disturbing the global random state while still picking phrases the way it does today.

Right now, when a matching tag has phrases, the lookup sets UnityEngine.Random.seed to derp and then draws the phrase index from the global Random.Range. This leaves the shared generator in a known state, so any later random call in the game, like loot or AI, follows from derp. derp is a serialized field on the asset, so every caller of this class shares it. The fix is to seed a local System.Random from derp and draw the index from it. Phrases still vary with derp, and the global state is never reseeded.

The wrap-around stays as it is. Past 1000, derp still resets with UnityEngine.Random.Range(0, 1000). That reads the global generator but does not reseed it. System.Random.Next's upper bound is exclusive, just like the integer Range, so the index stays within the phrase count. A test should record the global random state, call the lookup, and check that the state is unchanged.